On the action list, a sort order or status filter I choose does not stay in effect when I go back out and reopen the list. The chosen sort and filter should stay applied when the list is reopened, and clearing the filter should bring back the full list.

Right now the sort and selection screens have their own members in the first enum: Sort, SortFindings, SortNORLANIAFindings, SelectActionFindings and SelectAudits each get a distinct value. In the second enum, StatusFilter also has its own value. The list screens are identified by Actions, Findings, NORLANIAFindings, ActionRecordType and FindingRecordTypes. If saved state is keyed by these values, which is probably the case, a sort or filter picked on one of these screens is stored under a key the list never reads back. Making each screen member an alias of the list it serves (Sort = Actions, SelectActionFindings = ActionRecordType, StatusFilter = Sort, and so on) puts them on one key. I prefer that to mapping values at every call site, and it follows the existing ActionForm and FindingForm aliases.

Some things still need a look. Switch statements that list both an alias and its target will no longer compile. ToString on aliased values may return either name. Moving members to the end renumbers the implicit members that follow them, such as Status, Text and UpdatesList, so I need to check for integer values that are already persisted. A test should open the action list, load the next page, search, sort, leave and reopen with the order kept, then filter by state and confirm the saved filter, clear it, and see the full list again.